The course pilot window cannot have its GPS status set by indexing the pilot object with a data source, the way other parts of the application expect to. Route handling also goes one step too far at the end of a route: when the target waypoint index reaches the waypoint count, the pilot tries to read a waypoint that does not exist. Status updates should work by data source through the object's default indexer, and a finished route should stop cleanly without an out-of-range error.

`GPS_Status` is a write-only property whose source parameter is optional and defaults to `enOffline`. It forwards the value to `ucKPUnten` and `ucKPNavData`. Callers elsewhere probably want to write `oKurspilot(source) = status`, the same indexer form `clsLogBuch` is getting for `NavStatus`. To support that, I make `GPS_Status` the `Default` property. VB will not accept a default property that has no required parameter, so the `Optional` has to go. The constructor's bare `GPS_Status() = enKeinSignal` then needs an explicit `clsGPS.enumGPSDatasource.enOffline`. That keeps the value it passed before. I still need to check that no other caller uses the parameterless form.

The waypoint checks compare `AnsteuernWegpunkt <= AnzahlWegpunkte`. `Wegpunkt(...)` is indexed from 0, so the valid range probably ends at count minus one. In the send timer, an index equal to the count would index past the end of the list. In the passing logic, the `<=` lets the target step beyond the count. Changing both to a strict `<` has two effects. The send block only touches real waypoints. Advancing from the last waypoint leaves the index at the count, which the send check then rejects. I keep the existing `>= 0` guard. I also leave the `Wegpunkt(.AnsteuernWegpunkt).WPNummer` lookup in the passing block alone. Whether that block can run once the index sits at the count still needs a look.

Tests should cover three things. First, with the target index equal to `AnzahlWegpunkte`, no waypoint is sent and nothing throws. Second, passing the last waypoint moves the index to the count and not further. Third, setting the status through the indexer with a given source reaches both child controls with that source.